In the picture book detail popup, the local flag that tracks whether a fish has been caught is named `getFish`. It is true exactly when the fish has *not* been caught. Because of that, every check reads backwards: `!getFish` actually means "caught". Anyone editing the popup has to lean on a comment to get the logic right. The flag should be renamed so that its name states what it means. Behaviour must not change: uncaught fish stay darkened and keep "???" for name and score.

In the popup's setup code, a boolean starts as false. It is set to true when the record from scServerDataShareData.tblFishing for the fish id is null or has fish_count of zero or less. So true means "not caught". The flag then drives three things. It darkens the detail sprite to a silhouette. It gates the name text, which needs status slot 0 and `!getFish`. It gates the score text, which needs slot 2 and `!getFish`. The name `getFish` suggests the opposite of what the flag holds, which is why the comment has to explain it.

I'll rename the flag to `notCaught` and update the comment to match. I could instead flip the flag's meaning to `caught` and invert every check. That would touch the null-or-zero condition and each gate, and each of those edits is a chance to introduce a real bug. A pure rename keeps every condition exactly as it is and only makes them read correctly. For example, `&& !notCaught` now plainly reads as "only when caught".

The variable is local to this method, so nothing else in the file depends on its name. Only this file changes in the same set, and I'd probably still check other files for similarly named flags. Nothing functional should move. A test, or a manual check, should confirm three cases still behave as before. No record, or a count of zero, gives a darkened sprite and hidden name and score. A positive count shows name, score and a normal sprite. The attribute text still shows in all cases.